The arrow-handling code in the boss controllers uses unclear local names. In the archer boss, the arrow that hits the boss is called `arrowPiercing` even when it does not pierce, and freshly spawned arrows are called `arrowAsigned1`, which is misspelled and numbered although there is only one. The other bosses and the triple-arrow spawner use names like `ar` and `a`. This makes the collision and shooting code harder to read and compare across bosses. Please give these locals clear, consistent names that say what they hold, with no change to gameplay.

In the archer boss's trigger handler, an incoming collider tagged "Arrow" has its `Arrow` component fetched into a local named `arrowPiercing`. That local is then used for everything: checking `pierceEnemies`, checking `hasHitAnimation`, calling `PlayHitAnimation`, and passing `damage` to `TakeDamage`. The name suggests a piercing arrow, but the first branch handles exactly the opposite case, `pierceEnemies <= 0`, where the arrow sticks. The two shooting methods each assign the result of `Instantiate(arrow, ...)` to `arrowAsigned1`. That name is misspelled and carries a numeric suffix, even though each branch creates only one arrow.

Nothing here is broken. The trouble is readability. The death knight and bandit bosses use `ar` for the same component, and the triple-arrow spawner uses `a`. Someone comparing how the bosses react to arrows has to translate between three names for one idea. I want one plain name for "the arrow involved here" everywhere.

For the hit handlers, I pick `arrow` in all three bosses. In the archer's spawning methods I can't use `arrow`, because `arrow` already names the thing being instantiated, probably a field holding the prefab. A local with the same name would collide with it in those methods, so the spawned instance becomes `newArrow`, which also says it is fresh. In the triple-arrow spawner the prefab is `tArrow`, so the loop local can just be `arrow`.

The archer's trigger handler needs a check. Naming its local `arrow` means it shadows that same member inside the method. C# allows this, and the handler never refers to the prefab. Still, I should confirm that by reading the whole method, and make sure no later code there expects the prefab under that name. If it did, I would choose a different name instead.

This is purely a rename. Every condition, the `pierceEnemies` thresholds, the 0.06 s `Invoke("ArrowCollide", ...)` delay, the 0.5 s destroy, the `colArrow` assignment, the positions, rotations and velocities all stay as they are. The comments describing the sticking behaviour remain accurate because they don't mention the old names. Because these are locals, nothing outside each method can depend on them. No serialized fields are affected, so scenes and prefabs need no changes.

There is no new behaviour to test, so verification means making sure nothing moved. The project has to compile cleanly, which also catches any missed occurrence of an old name. In play, I'd check that:
- a normal arrow still sticks to each boss, plays its hit animation and does damage;
- an arrow with a very high `pierceEnemies` still passes through and loses one pierce per hit;
- the archer's straight shot still flies at 14 units per second in the facing direction;
- the archer's angled shot still arcs and still triggers the triple arrows offset by 7.5;
- the triple arrows still fall straight down at `fallSpeed`.

If there are automated tests around boss damage, they should pass without any edits.